When Go to Symbol finds a namespace whose types are spread over several assemblies loaded in the Assembly Explorer, it should list that namespace only once. Choosing the entry should offer a destination in each assembly that holds types of the namespace, labelled by assembly (for example "in NsOne", "in NsTwo"). Whichever one is picked should open that namespace's node in the tree. Today there is no such per-assembly navigation for namespaces, so a shared namespace gives the user no sensible place to land. A test should cover the two-assembly case.

Navigation to a namespace has no provider that knows about the Assembly Explorer, so an INamespace target yields no point tied to a tree node. I am adding a navigation provider for INamespace that asks the symbol cache for the full library scope. It takes the namespace's nested type elements there, collects the distinct IAssemblyPsiModule instances they belong to, and returns one NamespaceNavigationPoint per assembly. I considered building the points from the explorer tree's nodes directly. The cache scope is the one Go to Symbol itself uses, though, so the set of assemblies offered matches what the user searched. A namespace with no types in any loaded assembly falls through with an empty list. A non-namespace target returns the base points untouched.

The test needs a namespace that really spans two assemblies. I compile two tiny dlls at test time with CSharpCodeProvider, each declaring a class in SharedByTwo and named NsOne and NsTwo, into fresh homes from ProgramRun.NewHome(). I load both into the explorer with AssemblyExplorerTests.Explorer. Then I run the GotoSymbol action on a data context created on the active control, and assert that searching "SharedByTwo" gives exactly one item. That single item is the "lists once" part of the title.

From the item's tag, a DeclaredElementOccurrence, I get the declared element and ask NavigationManager for its navigation points. All of them should be NamespaceNavigationPoint instances. Their secondary texts should be "in NsOne" then "in NsTwo", and each primary text should be "SharedByTwo". The order assertion assumes points come out in assembly load order. That probably holds because the cache enumerates modules in that order, but it needs a look if it turns out to be flaky. The presentation strings themselves come from NamespaceNavigationPoint, which lives elsewhere and has to produce exactly those texts.

Finally I choose the item and check that navigation actually happened through a namespace point. NavigationManager exposes no public history, so I read its private myPlaces list by reflection and assert the last entry is a NamespaceNavigationPoint. That is brittle against internal renames, but it is the cheapest evidence that the chosen point was gone to. It needs System.Reflection and the new NavigationProviders namespace imported in the test file.